The cron strings for the real-time save and the daily archive are each built inline in their own view model. That makes them hard to check or reuse. Each schedule should be produced in one shared place and keep exactly the same timing rules as today.

Right now PollSettingViewModel builds the real-time save trigger with an inline interpolated cron. A null interval becomes 1, values below 1 become 1, values of 60 or more become 0, and anything else is used as the minute step. The archive view model formats "0 0 {0} * * ? *" with the stored hour, falling back to 12. These rules live only in the view models, so no test can reach them without a scheduler, and they can drift if a second caller copies them. KeysHelper already holds the trigger keys for both jobs, so it is the natural home for two small pure functions that return these strings. I prefer that to a new settings class.

Both view models then call the helpers and pass the raw nullable value straight through. I keep the expressions character-for-character so behaviour is unchanged. That includes the odd "0-0" seconds field and the 0 step at 60 and above, which I am not fixing here. Tests should pin the exact strings for null, 0, negative, 59, 60, a typical value such as 5, and for hour null versus a set hour.